The agent sends DateTime values to the server with a trailing "Z", which says they are UTC. A local-kind DateTime is still written in its local wall-clock time, so the server reads it as UTC and it is off by the machine's UTC offset. Local times need to be sent as the right UTC instant. UTC and unspecified values should serialize exactly as they do now.

Right now the global JsConfig<DateTime>.SerializeFn and JsConfig<DateTime?>.SerializeFn format the value directly with a pattern that always ends in a literal 'Z'. They never look at DateTime.Kind. A UTC value comes out correct. A local value is stamped as UTC without being converted. On any machine not at UTC+0, every local timestamp the agent sends is therefore shifted by the machine's offset. These settings are static, so the same problem affects every ServiceStack serializer in the process, not just this client.

The fix is to check Kind first: call ToUniversalTime() when the kind is Local, and otherwise leave the value as it is. I am not converting Unspecified values. ToUniversalTime treats Unspecified as local, and that would change output that callers may already rely on. Those values keep their current output. The nullable version needs the same handling, and a null DateTime? still becomes an empty string. A test should cover a local value under a non-zero offset producing the matching UTC text, a UTC value unchanged, an Unspecified value unchanged, and a null nullable value giving an empty string.